The dunk bar code is hard to read because its names don't match what the values mean. The power read from the player is stored in a variable called an "offset." The animation's start and end values are called offsets too. The function that sets the bar's visible size takes a parameter named "alpha," although it is really a fill amount from empty to full. Anyone tuning the fill animation or the empty-bar check has to work out what each value means. The names should describe fill sizes, and the bar's behaviour must stay exactly as it is.

In the update path, the code reads player.DunkPower into a local called newOffset. It compares that local against currentSize, hands it to Animate, and tests it against 0.001 to decide whether to call Use. Inside Animate, Mathfx.Hermite interpolates between parameters called inOffset and outOffset. The interpolated value drives the audio pitch and goes to SetVisibleBarSize, and the final value is set exactly when the loop ends. SetVisibleBarSize takes that value as "alpha" and only uses it as the input to headerBarRange.Lerp or controllerBarRange.Lerp. That Lerp turns it into the real texture offset on the "_AlphaTex" property. So every one of these values is a bar fill amount. "Offset" is correct only for the result of the range lerp, and "alpha" probably borrows from the texture property name. Both names mislead the reader.

I'll rename by meaning rather than by the material API that sits at the end of the chain. The player's power becomes targetSize. Animate's parameters become fromSize and toSize, which matches the local already called size inside its loop. SetVisibleBarSize's parameter becomes size. I considered keeping "offset" and renaming currentSize to fit it, but the existing comments already talk about size and target. The texture offset is only produced inside SetVisibleBarSize, so size is the better word for everything upstream of it.

This has to be a pure rename. Every comparison, constant, coroutine call and comment stays as it is: the 0.6f length, the 0.001f and 0.1f thresholds, the StopAllCoroutines and audioSource.Stop calls, and the string-based PulseColor start. Animate is a private coroutine called by reference, so renaming its parameters doesn't affect callers. SetVisibleBarSize is called at least from Animate, and I still need to check the rest of the project for other callers before assuming the rename is local. Nearby UI code shows the same confusion, where a position named as a target is really the offset start point. I'll clean those up in the same spirit without changing what they do.

There is no new behaviour to test. A check should pin the existing behaviour. When DunkPower rises above currentSize, the bar animates toward that value and ends exactly on it. When power drops below 0.001 while currentSize is above 0.1, Use is called. Audio pitch should still follow 0.5 plus half the size during the fill. If those hold before and after, the rename is safe.